The enchant rule tests mix pure rule checks (probabilities, coins, exp) with screen-driving refusal tests. Each test returns to the title on teardown, so the next test has to log in again. The goal is for screen tests to leave a fresh player in the lobby, and for the pure rule checks to need no teardown at all.

Today EnchantRuleTests implements IDisposable, and its Dispose calls Manage.Leave. Leave goes to the title unless the scene is already there. So every test in the class, even the ones that only check the probability table, coins or GetEquipCurMaxExp after GameHost.Boot, ends by sending the game back to the title. I am reworking Manage so that its helper, now NewPlayer, ensures the title and then takes the player to the lobby. Teardown therefore leaves a new player in the lobby. The other screen test classes (EnchantTests, EquipTests, SoulStoneTests) move to NewPlayer in their Dispose.

The pure rule checks need no teardown, so I am splitting the class. EnchantRuleTests keeps the rule theories and drops IDisposable. A new EnchantRefusalTests class holds the refusal tests, starting with the top-enchant-level character, and disposes with Manage.NewPlayer. That way only the tests that drive the screens pay for a fresh player. The header comment also needs trimming, since the refusals no longer live under it. The refusal tests should still pin down that nothing is sent and that the right message shows.